The UI tests drive the app through helpers that are scattered. Some steps go through a separate HomeTiles helper: log in, tap a home tile, pick a family member, read the printed output. Toolbar taps are spelled out inline with casts to IMenuItemController. Some test classes also keep private copies of the login and toolbar-tap code. I want one place that tests use to drive the phone, so every test reads the same way and a fix to a step lands everywhere. Reading what the app printed should also be reliable while the app and the mock server are still writing to the console.

Right now the credential and contact tests log in with HomeTiles.LogIn, open a tile with HomeTiles.Tap, and choose a member with HomeTiles.Pick. Then they switch to Ui for WaitFor, Screen, ViewModel, Find and Tap. Toolbar items are activated by casting the result of Ui.Screen.ToolbarItems.Single(...) to IMenuItemController and calling Activate, and that expression is written three times here. One wait reads HomeTiles.Printed() while nearby assertions read Ui.Printed. So the same console output is reached through two different helpers. The notifications tests have their own private LogIn and a ToolbarTap that uses First rather than Single. The appointments tests go through HomeTiles for the tile, the pick and TapCard.

The cause is that the test harness grew two facades, and each test file filled in the gaps locally. The fix I want is to fold the shared steps into Ui: LogIn, TapTile, Pick, TapCard and TapToolbar. Every test file then calls only Ui. I won't add yet another helper class or extension methods on Page, because Ui already owns Screen, Find, Tap and WaitFor, and these steps are just more of the same. For TapToolbar I keep Single instead of First, so a page with two toolbar items of the same text fails loudly instead of tapping whichever comes first. Once the inline casts are gone, this file no longer needs System.Linq. After that, IMenuItemController is no longer used in this file at all, because the only casts to it move into Ui.TapToolbar.

Printed needs care. The app and the fake server print from background work while a test polls Printed inside WaitFor. A plain StringWriter read with ToString while another thread appends is not safe. I'll route Console.SetOut through TextWriter.Synchronized and take the same lock when reading and when clearing, so each read sees a consistent snapshot. ClearPrinted runs on each launch, so it needs the lock too. I'll also probably add a Settle helper that waits until nothing new has been printed for a moment, for the cases where a test has to wait for calls to be answered.

Other files need the same treatment. The notifications tests drop their private LogIn and ToolbarTap along with the usings only those helpers needed. The appointments tests switch to Ui.TapTile, Ui.Pick and Ui.TapCard. Whatever HomeTiles still provides has to move into Ui or be deleted, and I need to grep for any remaining callers before I remove it. Ui picks up the usings for the views and view models that LogIn and Pick refer to.

The behaviour under test should not change. The existing facts should pass exactly as before: the credential barcode appears, contact confirmation prints the POST ConfirmarContacto 200 line and its toast, a saved name comes back as "Pedro Pérez", and the notification badge and inbox ordering hold. Passing them is the check that the refactor is sound. Reading Ui.Printed inside WaitFor while the server writes should no longer risk a torn read. Any test that finds no toolbar item, or finds two with the same text, should fail at the call rather than later.